The pet's HUD code still routes every number-to-text conversion through the Boo/UnityScript runtime helpers, and several scripts across the project import UnityScript or Boo runtime namespaces that nothing really needs. Newer Unity versions no longer ship those assemblies, so the project won't compile there. The labels for food, health, play, energy, money, level, day count and goal scores should show the same text they do today, using only plain C#. The project should then no longer depend on the UnityScript runtime, so it can move to a current Unity release.

GUI_Refresh sets a GUIText label for each stat: food, health, play, energy, money and level. It builds each one with RuntimeServices.op_Addition(string.Empty, value), which is Boo's dynamic string concatenation. It does the same for the day counter, passing in durationInstall.Days.ToString("00"), and for the Goal_scores TextMesh. One of the coroutines also rewrites the GUI_Health label after it saves health to PlayerPrefs, and it uses the same call. These calls are the only reason this file imports Boo.Lang.Runtime. Other partial files of VirtualPet and small behaviours like Door, Dynia, Destroy, Cooling and BasketballKicker import Boo.Lang.Runtime or UnityScript.Lang with no apparent use.

C# already does what op_Addition is doing here. An empty string plus a number gives the number's default string form, so I'll write "" + food and similar for each label. The call site stays short, and the text should come out the same for these fields. I'll keep the "" + form rather than switch to ToString() so every label follows the same pattern. String concatenation also treats a null operand as an empty string, which avoids any worry about null there. For the day label the argument is already a string, so concatenating it with an empty string does nothing. I'll assign durationInstall.Days.ToString("00") directly, and the zero padding stays as the nearby comment describes, with 7 showing as "07".

After that I drop the Boo.Lang.Runtime using from this file, and the unused runtime usings from the other partial files and behaviours. One sibling partial still imports Boo.Lang, probably for a collection type, so I'll leave that and check it later. Any file that still calls RuntimeServices or UnityScript.Lang members needs a look before its import goes. Otherwise the removal turns into a compile error instead of a cleanup.

To test this, I'll set known values for each stat and call GUI_Refresh. Each label should read as the plain decimal number. The day label should stay zero-padded to two digits, with single-digit days showing a leading zero. After the health-changing coroutine runs, GUI_Health should match the value just stored in PlayerPrefs.